Every master data loader repeats the same code to read its CSV text asset: load the file, read it line by line, stop at the first empty line, split on commas, then close the reader. That is about seven copies of the same logic. The loaders, the map chip one included, should share a single reading routine, so that any fix to the parsing is made once and the behaviour stays consistent.

Today MapChipData.Load asks AssetBundleManager for the mapChipData.txt TextAsset and returns early if it is null. It then wraps the text in a StringReader, breaks at the first empty line, splits each line on ',' and parses the fields into Data entries. The unit, weapon, item, exp table, quest and weapon strength material loaders do the same. I will move that loop into one method on AssetBundleManager that returns a List<string[]>. Each loader then becomes a plain foreach over the rows and no longer needs System.IO.

A list fits better than a callback or a lazy iterator here: it is simple, and the data files are small. The behaviour must not change. A missing file should give an empty result, the same as the old early return. Reading must still stop at the first blank line, so any rows after it stay ignored. The per-field parsing stays as it is. A test should check three things: rows after an empty line are not loaded, a missing file produces an empty dictionary without throwing, and the map chip entries, snow flag included, parse exactly as before.